When the test for using Main like an ECR has to switch firmware, or finds the print server stopped, it makes Main re-read the printer only partly. The buttons stay on from the old firmware and are not re-enabled for the new one, so Button215 may be wrong. The re-read should behave like Main at startup and be consistent across the test classes.

At present, when the setup finds Main visible but with the wrong firmware, or not healthy within 5 seconds, it invokes Close_Worker through reflection before starting the printer. After InAscolto, it clears RichiestaDatiIniziali and enables Timer_Check. Unlike MainTests, it never calls DisattivaTastiMain. The buttons from the previous firmware therefore stay enabled until AttivaTasti runs again. MainTests carries its own copy of this reflection sequence, while DFGETests only resets RichiestaDatiIniziali by reflection and goes through DFGE to close the connection.

I'll put one shared helper, RileggiStampante, in Ambiente. It calls Close_Worker and DisattivaTastiMain, resets RichiestaDatiIniziali and enables Timer_Check, all on the UI thread, and each test class calls it. Here Close_Worker now runs after AvviaStampante and InAscolto, not before the printer restarts. That looks fine, because Main re-reads when the timer fires. The test should check that after a firmware change Main connects with ModelloNewFW matching fw, which the existing Attendi assertion does within 60.